Two faults in the inventory view need fixing, and both need tests. First, after a filter that finds no rows, the next filter does not come back to a usable grid on Mono. Its rows should show, the cursor should stay on the column it was in, and taking back a row should still reach the right record. Second, the totals view breaks when a formatted total is wider than its padding. It should show the whole number instead.

Today the inventory filter sets `l_DataView22.RowFilter` directly while `DataGrid3` stays bound to it. The product table's `FilterTable` does the same with `TableView`. On Mono, a filter that leaves the view empty appears to leave the DataGrid stuck, so the next filter's rows do not come back properly. I want a shared helper in the table module. It remembers the current column, unbinds the grid, sets the filter, rebinds, and puts the cursor on row 0 of that column only when rows exist. Both forms should call it. Refreshing the grid in place would probably not clear the stuck state, and unbinding avoids leaving the grid on an empty view.

The totals code left-pads with `jks.Substring(0, J)`, where J is 10, 13 or 12 minus the formatted length. A longer value makes J negative and Substring throws. Clamping J with `Math.Max(J, 0)` keeps the padding for short values and shows long ones unpadded. The same clamp is needed in the per-group block and in the final block.

The tests should cover both faults. The first drives a filter that finds nothing, then a new filter, and asserts the title count. It adds two more filters from a cell in column 3 and checks the barcodes shown. It then takes back a row and checks the resulting title. The second writes one record with a huge quantity and asserts that column 1 of the totals holds "1,000,000.00" intact. It also checks that column 3 trims to "10,000.00". The product table needs a matching test.